When no device-specific configuration file matches, the generic file is loaded but its values are never read into the parameter fields. A configuration error is also flagged even when the generic file loads fine. Unknown devices should get the generic profile's settings instead of defaults and a false error.

In the constructor, when the project-specific file doesn't match, the code switches strPath to Parameters.PathDevCfgGeneric, calls mgmtFile.LoadFile, and sets bLoadedGeneric. It then unconditionally sets bConfigurationError and returns. Nothing from the generic file is ever read, so every field stays at its default, and callers see an error even when bFileLoaded is true. The early return is the cause. I'll drop the forced error and the return so execution falls through to the existing error handling and reading code below. The class summary also needs updating to say the generic file is used as a fallback.

The edge case is a generic file that fails to load. Falling through then hits the block that reacts to a load error, which, going by its comment, picks the generic file. I still need to check that this path doesn't loop or reload, and that it sets bConfigurationError properly when bFileLoaded is false. Tests should check two things. With a loadable generic file and no matching file, the fields hold the generic values and no error is flagged. With a missing generic file, the fields keep their defaults and an error is flagged.